The test for adding a network only checks the text that the networks grid draws in the server cell. It never checks what the user can pick there. The server cell should show the communication server's name and offer a drop-down that lists the servers by name, here only "North server". The test should check both, the way a user sees them. If it doesn't, a list that is wrong or empty would go unnoticed.

The test casts the `GridControl` named "gridControlNetworks" to its `GridView` through `MainView`. It then reads `GetRowCellDisplayText` for the row handle that `GetRowHandle(0)` gives for data-source row 0, in the "CommunicationServerID" column. That only proves the drawn text and says nothing about the editor a user opens to choose a server. It also trusts data-source row 0 to be the "North" network. I'd rather work with the table the user actually works in. I find the `DataGridView` hosted inside the grid control and pick the row whose `columnName` formatted value is "North". From that row I read `columnCommunicationServerID`'s `FormattedValue` for the shown text. Then I make that cell current so its editing control appears. I cast it to a `ComboBox` and collect `GetItemText` for every item, expecting exactly "North server".

This depends on the column being a combo column whose editor opens when the cell becomes current. The view's edit mode still needs a look to confirm that. The `GridView` import goes away, and `System` and `System.Windows.Forms` come in for `Convert`, `DataGridView` and `ComboBox`. The access-rights test gets the same treatment. Instead of calling `SetSelectedCellScheduleValue` on the view directly, it picks "Picked hours" in the schedule cell's drop-down. It then moves to another row so the pick is committed before OK is clicked.